The scene form's code uses names that hide what they hold. The per-scene camera-log blocks sit in a field called just `list`, next to the parallel `listName`, `listTime` and `listInfo`. In both places where a stitch template is loaded, the template's name is held in `ptsObjPath`, although it is a name and not a path. The loaded .pts text is held in `jsonPtsTmp`, although it is not JSON. Please rename these so each name says what it holds. Behaviour must not change: the import, stitching and log-cleanup paths have to keep working exactly as they do today.

The form keeps four parallel lists filled during the card import. `listName`, `listTime` and `listInfo` say what they hold. The fourth, holding each scene's raw log block, is just `list`. That name gets read in many places: the loop that builds `dataGridViewImport`, the copy step that writes `img.log` and calls `delLogStr`, and the delete-rows path that indexes it through the hidden column 5. A reader meeting `list[viewIndex]` there has to scroll back to the field comment to learn it is a log block. Renaming it to `listLog` makes it match its siblings. The existing comments already describe it as the per-scene log list, so only the identifier changes, plus the one comment that lists the four names.

The template loading appears twice: once in the batch stitch loop over `dataGridViewScene`, and once in the per-row handler that runs when the target folder is empty. In both, `ptsObjPath` is taken from the row's template cell (by name in one place, by index 4 in the other) and passed to `AppConfig.getPtsStr` along with `isHDR` and the mac. In the batch path, when the result is "ERROR", it is joined with `AppConfig.PATH_TEMPLATES` and ".pts" to build the file path. So it is a template name, and the path is built from it. I'll call it `templateName`. `jsonPtsTmp` holds the .pts text: it gets the placeholder replacements ("str_resplace_" to "SV", "SAVE_FILE_NAME_STR" to the scene name) and is written with `pts.Write`. `ptsStr` describes that better. These are locals, so renaming them cannot reach beyond their methods.

I considered going further, for example merging the two template-loading copies into a helper, or replacing the parallel lists with a small record type. But the two copies differ: the per-row one sets a "模板不存在" status and returns on "ERROR", while the batch one falls back to reading the file. Joining them would risk a change in behaviour, which the task rules out. A record type would touch every index-based access and the hidden-column scheme. Plain renames keep the change mechanical and easy to review.

The main risk with a field rename is missing a use and hitting a different `list` in scope, or a compile error. Every use I rename is an assignment, an index or `Add`/`Count` on the field. I still need to search the rest of the file for any bare `list` identifier, including uses in other methods and in any designer-partial code, so none is left pointing at a missing field. For the locals, I must make sure `templateName` and `ptsStr` do not shadow or clash with existing names in those methods. In the batch loop `ptsStr` is declared before the try and used after it, so the declaration must be renamed with the uses. Its null initialisation stays. If neither branch assigns it, the later `Replace` behaves exactly as before.

Strings, conditions and control flow stay the same. The "ERROR" checks, the fallback read from `PATH_TEMPLATES`, the status texts "等待拼接" and "模板不存在", the deletions of the old PIC/PICTMP files, and the `delLogStr` calls all keep their order and arguments.

There is little to test beyond the build, but a regression check is worth running. Import a card log with several scenes and confirm the grid row count equals the number of log blocks. Import a few scenes and check that each `img.log` holds its own block and that the card log loses exactly those blocks. Stitch one scene whose template resolves through `getPtsStr` and one that falls back to the .pts file, and compare the written PICTMP.pts with output from before the rename.